The guild panel's drawing code is hard to follow because its local rectangles and variables have opaque names. The member list uses rr, rr2, rr3, rr4 and rrr through rrr4. The construction area uses mrl and mrb for the row label and button, and ndc for the player's own copy of an item. Anyone adjusting column widths or button placement has to trace arithmetic to work out what each one is. I want the names to say what they hold: the header column, the row cell, the label area, the button area, the owned item. Layout and behaviour must stay exactly the same.

BoxOnGUI draws a header group with four column rectangles. The first starts at x 16 and is 100 wide. The second follows it and is 60 wide. The third follows that and is 100 wide. The fourth takes whatever remains of boxFrameRect.width. These are named rr through rr4, and the labels "Name", "Position", "Last Login" and "Online" go into them. Each member row copies the four header rectangles into rrr through rrr4 and sets their height to the row height, so the cells line up under the titles. The code works; the only trouble is that the names say nothing about what they are.

The construction section is the same. moneyRect is the box for the current row. mrl is the label area, inset by 8 on each side. mrb is the 80 by 26 button at the right edge. The loop over guildInfo.Items moves both down by the row height plus 4. The tax row and the level-up block reuse them. In the level-up block mrl grows to fill the remaining height and mrb sits near the bottom, then moves up by 30 for the Log button. Inside the item loop, ndc holds the player's own entry from userData.Items. It gates the Donate button and supplies the slider's maximum count.

I am renaming each variable after its role. The header rectangles become nameCol, positionCol, lastLoginCol and onlineCol. Their per-row copies become nameCell, positionCell, lastLoginCell and onlineCell. mrl and mrb become rowLabelRect and rowButtonRect, because they are reused for every row: gold, each item, tax and level-up. ndc becomes ownItem. I considered pulling the repeated "copy the column and set its height" into a helper, and replacing the magic offsets (4, 8, 26, 30) with named constants. Both would change more structure than needed and make the rename harder to check, so I keep the arithmetic exactly as it is. moneyRect is not really only about money once the loop runs, but it still starts as the gold row, and renaming it too would spread the edit across every line of the section. I leave it.

The existing comments mention ndc by name: the one explaining that the button is disabled when the player has none of the item, and that ndc is only read on click, when it is non-null. Those comments need to say ownItem, or they point at nothing. The other comments describe layout and behaviour rather than names, so they stay. Every use of each old name has to change together. mrb in particular is read and modified in many places, including the final decrement by 30. A missed spot would either fail to compile or, if a name were shadowed, silently draw at the old position. A full search for each old identifier within the method settles this.

The same cleanup applies to nearby guild windows. The transfer confirmation's num and num2 become boxWidth and boxHeight. The create window's str becomes guildName. The apply window's str becomes applyText. Each of those is a field or local confined to its own class, so the edits don't interact.

There is no logic to test. What a check should pin down is that the rendered layout is unchanged: identical header and cell rectangles, button positions for every row including Log sitting 30 above LevelUp, and the same enable conditions for the Donate buttons. A compile plus a visual comparison of the guild panel, with and without items, covers it.